Saving interpret relay rows fails or loses data when the set or bit number box is left blank. A new row with an empty set or bit box does not save properly, and an existing row with an empty bit box does not update. Also, clearing one box back to 0 on a new row can discard the row even though the other box still holds a value. Blank set and bit boxes should be saved as 0. A new row should count as changed while either box is nonzero. The reader used to find the next ID should be closed before the insert runs.

For a row that is not yet in the table, the save loop reads the highest existing ID with myReader and adds one. It then builds an INSERT by joining the row's control texts: name, module, bit, set, relay, and finally the ID. Only the name is quoted, with its quotes doubled. The other values are pasted in as raw numeric text, so an empty box leaves a gap between commas and the statement is not valid. The UPDATE for an existing row has the same problem with the bit number, Controls[4]. The set number, Controls[3], is already covered there, because a blank or "0" set sends the row to the DELETE branch. Also, myReader is never closed before Database.ExecuteQuery runs the INSERT. That probably keeps the reader open on a connection the insert wants to use.

For the fix, I will substitute "0" for an empty Text on Controls[3] and Controls[4] in the INSERT, and on Controls[4] in the UPDATE. This keeps the existing string-building style. I could change NumericTextBox so that Text is never empty, but other code may rely on an empty Text, and the rule would then live far from the SQL that needs it. I will leave Controls[1] and Controls[2] alone in this change. I will close myReader right after reading the ID. Its value has already been copied out by that point, and before the insert is run.

The change-tracking handler has a separate bug. It decides whether a new row is changed from txt.NumericValue, the box that was just edited. If a user enters a set number and then types 0 into the bit box, the flag clears and the row is silently not saved. I will cast this[index].Controls[3] and Controls[4] to NumericTextBox and test both NumericValue values. The row stays flagged while either box is nonzero or while IRelayStruct.ID is not -1. Going back to 0 in both boxes still unflags a new row, which matches the old intent.

Tests should cover these cases. A new row with a set number and a blank bit should insert with bit 0. A new row with a blank set and a nonzero bit should insert with set 0. An existing row with a blank bit should update to 0. An existing row with a blank or 0 set should still be deleted. A new row where only one box is zeroed should stay flagged, and one with both zeroed should not. Running two inserts in a row should show the reader no longer interferes with the next query.